When a workbook whose sheet is flagged for formula recalculation is opened with XLSDocument and saved again, other readers such as NPOI cannot read the resulting file. Saving such a workbook should give a file that still opens and keeps its cell contents.

When the worksheet's first stored record (drawingObjects[0]) has index 0x5E, the writer prepends a bare 4-byte header in front of INDEX, and BOF is then placed before it. That header says the record has length zero. The UNCALCED record, though, carries 2 reserved bytes. A strict reader probably either rejects the zero-length record or reads past it into the next record, and then the stream no longer lines up. I will write it as 6 bytes instead: type 0x5E, a length of 2, and two zero bytes. I could drop the record entirely, but that would silently lose the sheet's "recalculate on open" flag, so I keep it. This only affects the case where the record leads the sheet. I still need to check whether the reader side consumes those 2 bytes consistently.

The test builds a workbook in NPOI with ForceFormulaRecalculation set, which puts the record right after BOF. It reads that file with XLSDocument, saves it, reopens the result with HSSFWorkbook, and asserts that cell A1 still reads "Dupont".